The hash calculation for the agent-bearing model class folds each field into a local called `num`. That name says nothing about what the value is. This one, and the matching base-class calculation, should read clearly as an accumulating hash result. Their behaviour and hash values must stay exactly the same.

The override of `calculateHashCode` starts from `base.calculateHashCode()`. It then folds in `binaryAgentPath`, `sourceAgentPath` and `agentMainClassName` with the 37 multiplier, skipping any field that is null. It stores the value in `this.hash` and returns it. The local holding the running value is called `num`, which hides that it is the hash being built. The base calculation starts at 17 and uses the same `num` name, so I want both readable in the same way. I'm renaming the local to `result` in both. I considered adding a shared helper to fold a field in, but that would change more structure than this needs. A plain rename keeps every arithmetic step and branch identical.

Nothing else changes. The null-skip logic, the order fields are folded in, the silent int overflow, and the overwrite of `hash` (including any value set through `setHash`) all stay as they are, so existing hash values do not move. A test should pin known hash values for objects with some agent fields null and others set. It should also check that `hash` holds the returned value after the call.